Several identifiers across the Hunt and Hunt2d code are misspelled: GenegalAngle, IsCrearureOnStage, AbsoluteNornalize, isTochable, viewr, soundEfect and RadarSoundEfect. They make the code harder to read and search. They should be spelled correctly everywhere without changing any behaviour.

In this file, the catch check reads creatureEnvironment.GenegalAngle and tests creatureEnvironment.IsCrearureOnStage before comparing the angle difference against 0.035 of a turn, or against 1 minus that to handle the wrap near straight up. The misspellings come from the creature environment class. Its public properties, backing fields and the private AbsoluteNornalize helper all carry the typos. So I rename them at the source to GeneralAngle, IsCreatureOnStage and AbsoluteNormalize, and update this call site to the new names. The logic stays exactly as it is, and so do the thresholds.

Public members are renamed, so every caller has to move together or the build breaks. While I'm at it, I fix the similar misspellings elsewhere: isTochable, viewr, soundEfect and RadarSoundEfect, plus isCrearureOnStage in the other Hunt class. These are all C# identifiers, not serialized fields, so scene data should probably be unaffected. RadarSoundEffect is public, though, and it is worth checking that nothing calls it by name through a UnityEvent or SendMessage. A clean compile plus a quick play-through of catching a creature is the test.